The daily mission refresh test in ItemsJobsTests does not reach the item window the way a player does. It opens the ItemSingle prefab directly and wires its use action by hand, so it never checks that the quests panel's daily tab and its refresh button actually bring up the right window with the right action. I want the test to follow the real path: open the quests panel, go to the daily tab, press refresh, then use the item. That way a break in that flow fails the test.

Right now the test opens "Prefabs/Items/ItemSingle" through OpenUIWindowBase. It then calls InitItemSingle itself with item 15 and a callback that sends C2SDailyMissionRefresh(1, 2). It checks the item name "Daily Mission Refresh", clicks ClickUseItem, and waits for a new list that shares no ids with the old one. Last, it checks that gold dropped by 10. Because the test builds the callback itself, it only proves that the server takes the refresh. It does not prove that DailyQuestListMgr.OnChangeBtnClick opens that window or hands it that callback.

I will drive the UI instead. I open "Prefabs/Quest/QuestMainPanel" with OpenCommonUIPanelBase in MODE_CENTER and cast the result to QuestMainUIMgr. I call OnDailyQuestBtnClick to pick the daily tab, then call OnChangeBtnClick on its DailyQuest. The panel's own code opens the ItemSingle window, so the test has no handle on it. I probably need FindObjectOfType<ItemSingle>() to get it. That assumes only one ItemSingle is live at that point, which holds if nothing earlier in the test left one open. The existing name check and the ClickUseItem tap then exercise the callback the panel supplied, not one the test made up.

The rest of the test goes on to run a daily mission, so I close the quests panel with CloseLastUIPanel once the gold check passes. Otherwise it would stay stacked under later UI. I keep the short-gold refusal check, -10100 under WithNoGoldOnTheServer, unchanged. I also reword the comment to describe the path through the quests panel. The test should pin down three things: the window that opens shows item 15's name, using it swaps the whole list, and it charges exactly 10 gold.